On the new-cardset page, saving or creating with a blank name or a name that already exists shows an alert, but the page closes anyway and the typed name is lost. Tapping "Add new card" with such a name opens the cards page for a cardset that was never stored. A refused name should keep the user on the page with their input intact.

Today the Save and Create toolbar handlers call InsertCardset or UpdateCardset, ignore the returned id, and always await Navigation.PopAsync. The page closes while the refusal alert is showing. The "Add new card" handler stores InsertCardset's result in currentCardsetId and pushes AddNewCardsPage even when that result is 0, which is the refused case. The fix relies on that contract: a refused insert or update returns 0. I capture the result in each toolbar handler and pop only when it is non-zero. In the add-card path I return early when the id is still 0. I also correct the comments that describe the old behaviour. I keep the id check rather than re-validating the name in the handlers, so the validation rules stay in one place. Whether UpdateCardset really returns 0 on refusal still needs a look.

The tests should pin down three things. After a duplicate-name save, the CardsetNewPage is still showing and its Entry still holds "Animals". Both a whitespace-only name and an existing name, sent through "Add new card", leave the user on CardsetNewPage and raise both alerts. The folder still has exactly one cardset.